The end-to-end Play Now test stops once the hand's result is shown, so nothing checks what happens when a player presses the exit button mid-hand. Leaving during a hand should only be reserved: the player stays at the table until the round is scored, then returns to the main menu with their seat freed on the server. A regression here could quietly drop players mid-round.

Today `PlayNowSeatsMeAndAHandIsArrangedSentAndScored` seats the player and arranges the 13 cards. It calls `arrange.Done()` and waits for the arrange view and the "SendingPopup" to close. It then waits for `me.Played == 1` and for the result popup to show my nickname, and ends by checking there are no engine exceptions. The reserved-leave rule is never exercised, even though it is easy to break. An exit that takes effect at once would cut the player out before scoring. An exit that is never carried out would leave the seat taken forever. I am extending this test rather than writing a new one because it already puts me in a live hand at the right moment. Setting up a second table would only repeat that work.

Right after the hand is sent, I invoke `RoomScene.OnExitRoomButtonClick` through `EngineHost.Command` and expect a null reply. I also expect `room._exitActive` to become visible as the sign that the leave is reserved. After the existing result wait, the scene must still be "RoomScene", which proves the leave was held back. It should then reach "MainMenuScene" within the 20 limit. Holding `server.State.Lock`, no room in `server.Sfs.Rooms` may return a seat for me from `SeatOf(me)`. The header comment needs updating to describe the new scope.